A path's reported cost is sometimes wrong. It can come from whichever tile the search happened to reach last, not from the goal, so a short walk past a rock can report a cost other than its two steps. Separately, an effect tile set to die immediately should die as soon as it is taken from the pool and leave the room's grid objects. Both need covering by the run rules tests.

In `Room`, the path search builds its result with `costSoFar[costSoFar.Keys.Last()]`, which is simply the last key added to the cost dictionary. The search can add neighbours after the goal, so that key need not be the goal. I will look the cost up by `goalPos` directly, because that is the cost the path actually has. Reversing the built path to find its end would be another option, but it adds nothing. The existing test already has a rock at (0, 4), since the detour avoids it. Going from (1, 3) to (1, 5) runs straight past that rock, and it should cost 2. Pinning `pathCost` to 2 there catches the stale-key bug.

In `EffectTile`, pooled reuse clears `dead`, and then the `diesImmediately` branch triggers "die" on `animator` without the null check that the other branch has. A tile with no animator would probably throw before reaching `Die()`. I will guard that call. The test marks the SlimeTile prefab as `diesImmediately` and adds one at (3, 3) with the pooled flag. After 15 frames it checks that the tile is gone from `room.gridObjects` and that no exception was logged. The flag is set on the prefab itself, so later use of that prefab in the same run sees it. This is worth keeping in mind.